Two gaps in the app. A news item whose body holds characters such as "#" or "%" (for example "First aid (#1 choice, 100% online)") does not show in full on the detail screen. A data-only push message with no title or text should arrive quietly, with no error and no notification.

The news detail test only checks that the WebView html starts with the first paragraph, so it says nothing about the rest of the body. The sample item goes on to a list entry with "#" and "%". These are the characters that probably get cut off or misread when the html is passed to the WebView as a raw data string. I want the assertion to cover the first paragraph and that whole list entry, so the body has to reach the WebView intact. The fix probably belongs in how the detail screen hands its html to the WebView. Stripping those characters from the news text is not a fix.

For pushes, the test only sends a message with a title and body. A bare "push" stands in for a data-only message. Code that reads the notification payload without a null check could throw or post an empty notification. The test runs a data-only push first and asserts there is no "error" and no "notification:" line. The titled push must still show and land in Device.Notifications.